The confirm step of the 3-D Secure "register, then confirm" sample mixes up customers. The TermURL controller keeps the gateway username, password, vendor ID, transaction code and amount in static fields, so two shoppers paying at once can confirm with each other's details. Each confirm should use only the values from that shopper's own register step. Credentials containing characters such as & or + should reach the gateway unchanged. Gateway error text should show on the page as plain text. When anything throws, the page should show the error instead of going blank.

Today `TermURLController.index` builds its confirm request from five `public static` fields: `username`, `password`, `vendorId`, `txcode` and `amount`. Static fields live for the whole process, so every request reads whatever the most recent writer put there. Under concurrent checkouts, one shopper's PaRes can be sent with another shopper's transaction code and amount. The register controller already reads `Username` and `Password` from `HttpContext.Session`. I will drop the statics and read all five values from the session under the keys `Username`, `Password`, `VendorID`, `TxCode` and `Amount`. The code that fills the statics today probably has to store `VendorID`, `TxCode` and `Amount` in the session instead, and I still need to check where that happens.

The TermURL POST arrives from the issuer's page through the browser, so the session cookie has to come back with it. That probably depends on the cookie's SameSite setting, and I need to check it. If a key is missing, `GetString` returns null. `WebUtility.UrlEncode(null)` also returns null, so the request just carries an empty value and nothing throws. The session reads run before the `try`, so a missing session setup would still fail outside the new catch.

I will URL-encode the username and password, matching how `Data` is already encoded. I will HTML-encode the gateway's error text before putting it into `ViewBag.DynamicCode`, since the view probably writes it out as markup. The empty `catch` will report `e.Message`, also encoded, so failures become visible. The response object will get a `using` so the connection is released.

A test should run two sessions with different transaction codes and check that each confirm carries its own code. It should also cover a password containing & or +, gateway error text containing <, and a forced exception that shows its message.